The message box form's button layout uses a local variable named `width2` for the width of its command buttons. The name says nothing about what it holds, and it sits beside other width values such as `innerWidth` and `textWidth`, which makes the centering arithmetic hard to follow. It should be renamed so its role is obvious to anyone reading or adjusting the layout. Rendering and behavior must stay exactly the same.

In the MessageBoxForm constructor, `width2` starts at 180 and is used only when the buttons are placed below ContentPanel. With no cancel text, it is reset to 200 and the single SecondaryButton is centered with (Width - width2)/2. Otherwise two buttons of that width are centered with a 20-pixel gap, and the second starts at PrimaryButton.Right + 20. Near the top it shares space with `innerWidth` and `textWidth`, so a bare "2" suffix invites confusion about which width feeds which calculation. I'm calling it `buttonWidth`, since that is all it governs.

The change is a pure rename inside one method. Every read and write of the local moves to the new name, and the values 180, 200, and 20 stay as they are, so positions and sizes are unchanged, including the worked example in the comment (620 - 360 - 20)/2 = 120. I won't lift the widths into constants or parameters here, because that widens the scope past a readability fix. Since it's a local, nothing outside the method can refer to it, and the compiler will catch any use I miss. If tests exist, they should still see the same button X offsets and widths for the one-button and two-button cases.